The launcher's updater trusts its downloads too easily. A file whose hash does not match the list is only logged and then kept, as if the update succeeded. If the server closes the connection before the promised length arrives, the launcher waits forever. A shorter file written over a longer one keeps stale trailing bytes. Non-ASCII names in the compressed file list come out garbled. Entries whose names lead outside the save folder are accepted. Each of these cases should stop the update with a clear error naming the file, so players never run a broken install.

Today the updater inflates the gzipped file list by casting every byte to a char. That only works for ASCII, and any UTF-8 name in the list turns into mojibake. In the download loop, each `DownloadInfo` is fetched over a raw socket on port 80 and written through a `FileStream` opened with `FileMode.OpenOrCreate`, which does not truncate. The read loop only calls `Read` when `networkStream.DataAvailable` is true. A server that closes early never makes data available again, so the coroutine spins until `contentLength` is reached, which never happens. Neither the socket nor the file stream is ever disposed. When the hash differs, the code logs "HASH DIFFER" and moves on, and a comment says the file counts as downloaded anyway.

For the list, I'll decode through a `Decoder` from `Encoding.UTF8` rather than calling `Encoding.UTF8.GetString` on each chunk. A multi-byte sequence can be split across the 1024-byte buffer boundary, and the decoder keeps that partial state between calls. A 1024-byte input can yield 1025 chars when a partial sequence is carried over from the previous call, so a char buffer of the same size is not always enough.

For the early close, I'll also read when `clientSock.Poll(0, SelectMode.SelectRead)` is true. That reports readable on a closed connection, and then `Read` returns 0. A zero read before `contentLength` means the file is incomplete, so it goes through `setCriticalError("Downloaded file is corrupted: " + di.filename)` and `yield break`. A hash mismatch ends the same way, with the same message, while keeping the existing log line so the "HASH DIFFER" text is still there. Opening with `FileMode.Create` truncates any previous content. Turning the socket and file stream into `using` declarations means both are closed when the loop body ends, including on every `yield break`. Without that, the half-written file would stay locked.

Before any connection is made, I'll compare the full path of `saveDir + di.filename` with the full path of `saveDir + "/"`. Any entry that does not resolve under the save directory gets "Invalid file name:" as a critical error. The trailing slash matters: without it, a sibling folder whose name merely starts with the save directory's name would pass. The filenames appear to begin with a slash, so plain concatenation should work, though I still want to check how `saveDir` is formed.

The existing launcher test expects "Restart game" after a same-size file with a different hash. It now has to expect the error screen showing "Quit" and the message for /Game_Data/level.dat, while still seeing the logged "HASH DIFFER". It should also pin down that the installed file keeps its old content. A second case needs a listener on port 80 that sends a 200 response promising a Content-Length of 1000, sends only a few bytes, and shuts down its send side. Reaching "Quit" with the corrupted-file message proves the loop no longer hangs.